When a record moves in the file, for example when a parent's text grows too large for its old place, its relation links are repointed by table alone. Links of other records are overwritten with the new offset, and after reopening, the parent's children (such as a person's addresses) come back wrong. Only links that belong to the moved record should change.

Today `RelinkChildren` picks which links to rewrite with two table-level conditions. The first loop takes every node whose `ChildTableIds()` contains `tableId`. The second takes every node whose `TableId()` equals `tableId`. The `key` parameter is passed in but never used to narrow either set. So when one record moves, any node touching that table gets the new offset in its slot, including links that belong to sibling records. The doc comment describes the same table-only rule, so it has to change too. It should say that first-slot links are those whose first end is this record (table and key), and second-slot links are those whose second end is this record.

I'll build one filter from the table id and key and use its two match methods, one per end, for the two loops. I won't add key checks ad hoc to each lambda. Matching on key alone would also be wrong, because equal keys can occur in different tables. The sibling `UpdateChildIndexes` in the other storage class is being tightened too, to table plus key for its first end, but its second end compares `GetParent().GetRowCount()` rather than a table id with `tableId`. The transaction handling inside the loops stays as it is: the file is written only outside a transaction, and the in-memory entry is always updated.

The test should make a parent that already has two addresses grow its name to 500 characters, save it, close and reopen the database, and check that the addresses still load as Oslo and Rome.